In RapidGui.Controls, the image control throws a NullReferenceException when the display range is updated after its Image has been cleared or the control has been disposed, and disposing twice fails too. Changing the range on an empty control should do nothing visible, keep the range for the next bitmap, and never crash.

Under _imageLock, the method that rebuilds the bitmap after a scale/offset change stores _image as previousImage. It then builds a new bitmap from _imageF with ArrayF.ArrayFToBitmapClamp and swaps it in. The cleanup path turns off _updateTimer and calls _image.Dispose() before nulling the field. So a second cleanup, or a cleanup after Image was set to null, dereferences null. A range change arriving after that point rebuilds from _imageF even though nothing is displayed, and probably hits stale or null data along with a null previousImage.

I'll return early inside the lock when previousImage is null, so no bitmap gets resurrected after disposal, and leave the stored range alone so the next assigned bitmap picks it up. Cleanup becomes _image?.Dispose(). The Image setter probably needs a look to make sure it applies the saved range. Tests should cover setting the range after Image = null, setting it after Dispose, disposing twice, and assigning a new image afterwards with the earlier range in effect.